In the 属性代码审核 form, an enterprise whose administrative region code (HC101) is shorter than six digits, such as "1399", cannot be opened for correction from the 行政地区 audit results. The region value is cut to a fixed six characters before the record is looked up, so short codes fail. Editing should work for any length of region code, so that bad short codes can actually be fixed.

When a row in dataGridView检查 is opened for editing, the handler reads 统计年份, 企业法人代码 and 行政地区 from the current row and cuts 行政地区 down with Substring(0, 6). For "139999" that works. For a code like "1399", Substring throws because the string is shorter than six characters, so the record never opens. Malformed codes are the very records this audit exists to surface. The cell can probably also hold a "code|description" form, as the other audit columns do, such as "5010|不存在该行业". A fixed length is therefore the wrong thing to rely on. What I really need is the part before the first '|'. Split('|')[0] gives that for plain values, for values with a description, and for short or long codes alike. A length-guarded Substring would still truncate longer values wrongly.

In the test I add another enterprise, 523456789-0, with region "1399". I assert that the HC101 audit now lists both "42:139999" and "523456789-0:1399". Then I open the new row from the grid, sorted by 企业法人代码, and check that hJ1002TextBox shows 523456789-0. The existing assertions on the other audit kinds should not change.